When several guards attack at once, the attacking flag is cleared as soon as any one of them finishes, even though others are still mid-attack. Attack input on a player-controlled guard also depends on that shared flag instead of the guard's own state. Whether a guard is attacking should reflect all active guard attacks, and each controlled guard should only ignore fire input while it is itself attacking.

Right now AttackState.EnterState calls SetAttacking(true) and ExitState calls SetAttacking(false). The flag behind SetAttacking and IsAttacking is probably shared rather than per-guard. If so, two overlapping attacks break it: the first guard to leave AttackState sets it to false while the second is still swinging. OnFireInputPressed then bails on IsAttacking, so a controlled guard's input can be blocked or let through because of another guard. The CursedCouch and Goatman controllers gate input on the same kind of flag, and they change in the same way.

I'll keep a static _attackingCount in AttackState. It goes up on enter and down on exit, and I pass count > 0 to SetAttacking, so the flag only drops when the last attacker exits. For input, checking stateMachine.CurrentState is AttackState is exactly per-guard, so I use that instead of the flag. Enter and exit have to stay paired, or the count drifts. A test should overlap two guard attacks and check that the flag stays true until both have exited. It should also check that one guard attacking doesn't block fire input on another.